When only an EDB path is supplied, the engine builds the companion STM path by joining the EDB's parent folder and the STM file name with a hard-coded backslash. That is fragile: the path should be built correctly for the platform and for folders that already end in a separator, so the STM file is found.

In both constructors of this engine class, when no STM path is given, the code takes the EDB's parent directory and the EDB file name, swaps ".EDB" for ".STM", and then concatenates strEdbParentPath, a literal "\\", and strSTMFileName into Stm.strStmPath. If the parent path already ends in a separator, as a drive root probably does, this gives a doubled separator. On a non-Windows runtime, a backslash is simply the wrong separator. I replace the concatenation with Path.Combine(strEdbParentPath, strSTMFileName) in both constructors. That way the framework picks the separator and avoids doubling it, and I don't have to hand-roll trimming logic. The name derivation itself stays as it is.

The same pattern appears in the other engine classes for Exchange 2003 and 2007. Those need the same fix so that every version resolves the STM location the same way. A test should check the derived Stm.strStmPath in three cases: a normal folder, a folder given with a trailing separator, and a drive root. In each case the result should be exactly one separator between the folder and the STM file name.